The A4 test suite covers the deck screen's upgrade text but nothing checks the detail popups opened from the deck. Tapping a card in the deck should open a big card view with its skills, experience and faction. Tapping it should close it again. Tapping a rune should show its experience, type and effect. Without coverage, a regression in these popups would go unnoticed.

The existing A4 tests drive a scripted session through GameRun using the A4_deck.json save. They start from GameRun.Login, issue click, wait and show commands, and assert on the dumped UI text. One already checks m_txt_change_skill strings. I'll add two more scenarios in the same style rather than a different harness. Both open the deck with m_btn_card and then click the first entry in m_card_list or m_rune_list. The expected values, such as the experience strings, the skill text for 重击II and 狂暴, and the race labels for card and rune, depend on what A4_deck.json contains. I still need to check them against the save before I trust the assertions.

For the card, I also want to pin down that tapping BigCardWin(Clone) dismisses it. A plain DoesNotContain over the whole output would fail, because the first show still lists the popup. So I'll only search the text after the last "[player] > show" marker. The waits of 0.3 seconds give the popup time to appear and close. The rune test only checks that the popup opens, because closing it is not part of this request.